When PDF report generation fails partway through, the temporary PDF file is left open because the error path returns without closing it. That handle keeps the file locked, which can get in the way of later passes or retries that write to the same temp file. The file should be released on failure.

Right now the method creates the temp directory, then inside the try it opens a FileStream on the path from configData.GetCalcPDFTempFile() with FileMode.Create. That stream is a local declared inside the try. The catch(Exception) just returns. The comment even admits that if an exception is thrown before the closes at the end, the stream stays open. Because fs is scoped to the try block, the catch can't reach it. Any later attempt to recreate the same file, such as the second pass the comments mention, can then probably hit a sharing violation.

I'll move the declaration above the try and initialize it to null. In the catch I'll close it only if it was assigned, since the constructor itself can throw. Wrapping everything in a using block would be the more idiomatic choice, but the happy path already closes the stream explicitly near the end of this long method. Restructuring more than two thousand lines for that is riskier than a null-guarded close in the catch. I'll also update the comment to match the new behaviour. A test should force an exception mid-generation and then check that the temp file can be reopened for writing.